When the host loads the Prologue scene, nothing starts in it. No pre-dungeon dialogue plays, and the game never goes on to the dungeon the tutorial chose. The host's scene mapping should start the prologue's behaviour the same way it already does for the Loading, Contents and Dungeon scenes.

MapScenes hooks SceneManager.sceneLoaded and adds a component by scene name. Loading gets a SceneLoader, Contents gets a ContentsManager and Dungeon gets a GameHandler. A Prologue scene matches none of these checks, so it loads empty and nothing drives it. The new PrologueManager opens the dialogue and then changes to the Dungeon scene, but it only runs if something attaches it. So the fix is one more name check that creates a "PrologueManager" GameObject and adds the component, and the summary comment should list the prologue too.

The script runner's own scene switch gets the matching Prologue case, so both entry points behave alike. I'm keeping the same pattern of one independent if per scene rather than restructuring it. A test should load Prologue and check for exactly one PrologueManager. It should then check that ending the dialogue leads on to Dungeon, where a GameHandler appears.